The trailing comments in the Ragdoll tests begin at a different column from the comments in the other test classes, such as the Bottles tests. Align them with that shared column so the suite reads consistently. Test behaviour must stay exactly the same.

The two fame assertions in the Ragdoll tests, "fame 3," after the win and "fame 0," after the loss, each carry an end-of-line comment explaining why the count is what it is. Those comments sit a few columns left of where the Bottles tests place theirs next to the chained `+ "; …"` script fragments. I am tidying the Bottles tests now, moving their repeated menu prefix into a `ToBottles` constant the way Ragdoll already uses `ToFight`. That makes the uneven comment column in the Ragdoll file stand out.

This is whitespace only. I am only moving the comments right to the shared column, not rewording or reflowing them, so the assertions, the regexes and the `g.Run` scripts do not change. There is nothing new for a test to pin down. The only check is that the file still builds and the two Ragdoll facts behave as they did before.